Appointment history breaks or shows garbled text when the data has special characters. If the name of the user who made a change contains characters such as "<" or "&", the history XML is no longer well-formed. Reason, detail and treatment-type values come back with placeholder text like "[lt]", "[and]" or "[comma]" instead of the real characters. History should round-trip these values exactly. Separately, cloning a schedule item must not empty a history list that the original may still be using.

When the history XML is built, ModifiedByName is pasted straight between the <n> tags. A name containing "<" or "&" therefore produces XML that will not parse. The fix is to HtmlEncode the name at that point. The financial history builder has the same pattern, so it needs the same encoding. On the read side, each compacted record is split by commas into type, old value and new value, and passed to AddHistoryRecord. The new value for the Reason, Detail and TreatmentType types presumably gets stored with "[lt]", "[and]" and "[comma]" standing in for "<", "&" and ",". The comma matters because it would otherwise break the split. Those placeholders reach the user unchanged. I will restore them on the third field only, and only for those three change types. That way other types, whose values are ids or dates, are left untouched. I should check the writer to confirm the exact placeholder set and that only these types use it.

The setter for the history and the clone method both call Clear on _appHistoryItems before nulling it. MemberwiseClone copies the reference, so Clear empties a list object that the original or any outside holder may still point at. Simply dropping the reference is enough to force a rebuild. A test should round-trip a name with "&" and "<", and a reason containing a comma. It should also check that an item's history survives a Clone call.